The app needs to open a web page in a specific browser, such as Chrome, Firefox or Brave, when that browser is installed. On Linux it currently only knows whether a program exists somewhere on PATH, not where it is, so it cannot start the chosen browser directly. It should find the installed browser executable and otherwise fall back to the desktop's default handler.

Today `RealLinuxHostFs` has a private `FindOnPath` that walks `PATH` and returns only a bool. It splits on colons, ignores relative and empty entries, and optionally skips snap bin directories. The browser launcher has to start the actual executable, so a yes/no answer is not enough. It needs the full path of the first match. Rather than write a second PATH walker that could drift from this one on the absolute-entry and snap rules, I'll have `FindOnPath` return the first existing `Path.Combine(dir, name)`, or null. I'll make it internal static so the launcher can call it with `skipSnap: false`.

`ProgramOnPath` and `ProgramOnPathOutsideSnap` keep returning bool by checking the result against null, so their callers behave as before. Order matters now: the result must be the first matching entry in `PATH` order, which is what `FirstOrDefault` over the filtered sequence gives. An empty or unset `PATH` returns null. Tests should pin down that relative entries never match, that snap directories are skipped only when asked, and that the earliest matching directory wins.